Audio out of PeldatroFrameFilter comes out wrong in several ways. Audio sample timestamps are sample counts passed straight to SetTime rather than stream time, so the audio drifts or stalls against video. After a stop and restart, audio timestamps carry on from where the last run ended instead of starting again at zero. The buffer-size check in decide-buffer-size rejects allocators that grant more than was asked and accepts ones that grant less. Pause and the audio fill path can also touch the audio queue at the same time. Audio timing, restart behaviour, allocator negotiation and queue access all need to be correct.

In the audio fill path, the filter builds countDsLong from this.countAudioSamples and then advances the count by audio_cur_size * 8 / wBitsPerSample. The comment says the count is in samples, not bytes, which is right for the counter. But the value goes straight into mediaSample.SetTime, and DirectShow reads start and stop times in 100-nanosecond units. A sample count is not a time. I'll keep the counter in samples and convert it at the point where it goes into SetTime: multiply by 10000000 and divide by nSamplesPerSec, for both the start and the stop time. I do the multiply before the divide so whole-sample precision survives the integer division. This only works if countAudioSamples is a 64-bit type, which I still need to check. Converting this way also keeps the counter free of rounding drift, which storing times directly would not.

The stop method sets stopSignal, marks the filter Stopped and halts the timers, but it never resets countAudioSamples. When the graph runs again, stream time starts over while the audio timestamps continue from the previous run. I'll zero the counter in stop, next to the state change.

Both decide-buffer-size methods return E_FAIL when properties.cbBuffer < properties_actual.cbBuffer. That fires when the allocator grants more than was requested. The comment above the check says the same, and both are backwards. A larger buffer is fine. A smaller one can't hold a frame and is the case to refuse. I'll swap the comparison in both the video and the audio variant and fix the comment.

The pause method checks audioQueue.Count and enqueues a silence frame. The audio fill loop checks and dequeues from the same queue, and the two can run on different threads. I'll take lock on this.audioQueue around both the pause check-and-enqueue and the fill loop. Whatever else enqueues audio frames probably needs the same lock, so I'll check those producers. I also have to make sure nothing inside the locked loop blocks on a wait. Otherwise pause could deadlock.

For tests, I'd cover these cases:
- At 48 kHz 16-bit, a 1000-byte buffer advances the count by 500 samples. Its stop time should be 500 * 10^7 / 48000 in 100-ns units, and the next sample's start time should equal that stop time.
- After stop and run, the first audio sample starts at 0.
- An allocator that grants a larger cbBuffer is accepted.
- An allocator that grants a smaller cbBuffer gets 0x80004005.